The level-complete canvas still points at the previous ad SDK's classes and uses placeholder slot IDs for the interstitial and rewarded ads. Real ads therefore never load or show. Because the close check compares against a placeholder, the interstitial's "shown" flag is never cleared when an ad closes.

Challenge unlocks are also tied to normal level numbers in the thousands, so finishing the matching normal levels probably never unlocks a challenge.

The canvas should use the current ad SDK with the game's real interstitial and rewarded slot IDs, and challenges should unlock at the intended normal levels.

Right now the canvas loads an interstitial and a rewarded ad through the NORDETRA wrappers: the interstitial only when the AAManager flag isADV11001 is unset, and the rewarded ad only when isADV11004 is unset. It subscribes InterAdOnClose to the interstitial close handler when it is enabled and removes it in OnDisable. The slot strings are literal placeholders: "YOUR_INTERSTITIAL_SLOT_ID" and "YOUR_REWARDED_SLOT_ID". The same placeholders are passed to PublicPutADV, to PublicPutADVB on the unlock button, and to the Equals check in InterAdOnClose. No real slot answers to those strings. So nothing loads, and when a real interstitial closes, slotId never equals the placeholder and isADV11001 stays true.

The fix is to switch to the DCG wrappers, DCGInterstitialAds and DCGRewardsAds, and use the real IDs everywhere a placeholder sits. That is 21505 for the interstitial and 21508 for the rewarded unlock. The skin unlock in CharacterElement gets its own rewarded slot, 21509. I will keep the subscribe and unsubscribe pair on the same lifecycle, just against DCGInterstitialAds.onCloseHandler. The reason for that pairing still holds: a disabled canvas must not receive close callbacks and load a scene. InterAdOnClose keeps reloading whichever slotId closed and then calls DoNextLevel. With the real ID in the comparison, closing 21505 now clears isADV11001 as intended.

The second problem is the challenge unlock ladder. It calls LockHandle with challengePrefix and indices 0 to 9 when normalLevel equals 1003, 1006, 1010, 1015, 1020, 1030, 1045, 1055, 1065 or 1080. Normal levels are probably numbered from 1, since level scenes are named by plain integers. If so, none of those values is ever reached and no challenge unlocks. I will change the thresholds to 3, 6, 10, 15, 20, 30, 45, 55, 65 and 80.

I could instead subtract an offset from normalLevel, or move the thresholds into a table. But the offset would hide where the numbers come from, and a table is a restructuring this fix does not need. Editing the literals keeps the exact mapping from level to challenge index readable in place.

Edge cases matter here. Both branches of the unlock button, with the watch image shown or not, must use the same rewarded slot. Missing one would leave half the unlock path broken. The reload in InterAdOnClose uses the slotId it receives rather than a hard-coded ID, so it stays correct whatever slot closed. The ad-removed check via IsAdsRemoved is untouched.

Other code also needs a look. AAManager probably calls the old wrapper names too. CharacterIniter now actually runs Init from Start and refills AAManager's per-type character lists, so that keys such as "nlLevel3" find the right character. Whatever defines the SDK classes has to provide the DCG names with the same LoadAd, LoadRewardAd and onCloseHandler signatures.

Tests should build the level-complete scene through the scene harness. They should check that completing level 3 unlocks challenge 0 and that level 2 unlocks none. On next level with ads enabled, PublicPutADV should receive "21505". Firing the close with "21505" should clear isADV11001, reload that slot and advance exactly once. After the canvas is disabled, a close callback should not load a scene.